On the home screen, tapping an already-selected level card again plays the shrink and zoom animations and starts the level. Tapping it quickly several times starts that sequence again for each tap. A second tap on the selected card should launch the level only once.

Right now, when Save.Status() is "play" and the tapped card equals levelSelected, the handler goes straight into the launch path. It starts the iTween.ScaleTo shrink, then the zoom, and probably ends up firing OnLevelStart. Nothing stops a third or fourth tap on the same card from running that path again while the first animations are still going. So the tweens stack, and the level-start work probably runs more than once.

The smallest fix is a private bool isLaunching. I check it at the top of the "already selected" branch, return if it is already set, and set it before the first tween starts. I prefer this to turning off the card's collider or relying on iTween state, because the guard sits exactly where the double entry happens. It relies on the field starting false when the manager is created. I still need to check whether the manager outlives a launch, for example if the user comes back to this screen without a reload. If it does, the flag has to be reset. A test should tap the selected card twice quickly and assert that the level starts exactly once.